Several test classes each carry their own private copy of the same helper. It sends a backend code with its arguments to the thinItems endpoint, joined by ❖, and reads back the reply's "name". One copy uses Newtonsoft and takes parts. Another uses System.Text.Json and takes a pre-joined key. Keeping these copies in step is error-prone, and every new test class has to paste the helper in again. The tests should all reach the backend for setup through one shared way that comes with the server fixture they already receive.

Right now this odometer-style test class defines a private Api(params object[] parts). It opens an HttpClient, escapes the parts joined with ❖, GETs server.Api + "/api/thinItems/...", and returns the "name" string. Row wraps it to parse the first element of a JSON array. Xe uses it with code 31 to create a motorbike, Dau with code 25 for a maintenance item, and one assertion calls code 19 to check that nothing was stored. The vehicle-list tests and the alert tests carry near-identical copies. The expense tests have a variant, Get(string key), that parses with System.Text.Json and expects the caller to join with ❖ already.

Every test class already takes the ServerFixture, which knows the Api base address. So I'll put a single public Code(params object[] parts) on the fixture, with the exact same body: Newtonsoft JObject, string.Join with ❖, Uri.EscapeDataString, return ["name"]. I prefer that to a shared base class or a static helper because the fixture is already injected, and the address belongs to it. Here, Api(...) calls become server.Code(...), Row calls server.Code, and the System.Net.Http using goes away. Newtonsoft.Json.Linq has to stay, because Row and other code still use JObject and JArray. The other classes get the same treatment, dropping usings only where nothing else needs them. The alert tests still use JArray, so Newtonsoft.Json.Linq presumably stays there too.

The pre-joined callers in the expense tests need care. Passing one string that already contains ❖ as a single part still works, because joining a single element returns it unchanged. Escaping then happens exactly once, as before. The one behavioural difference is the switch from System.Text.Json to Newtonsoft for those calls. For a string "name" the result should be the same, though a null or non-string name could behave a little differently. No new test is needed. The existing tests that set up vehicles, items and alerts through codes 31, 25, 46, 47, 51, 50, 10 and 19 pin the helper down, so they should pass unchanged.